TweenRotationYZ claims to rotate around Y and Z, but its float and Vector2 overloads interpolate the start and end transforms' X and Y Euler angles. That disagrees with its own Vector3 overload, which uses Y and Z. As a result, scenes driving a YZ tween through a float or Vector2 turn the wrong axes. Every overload should interpolate the Y and Z angles.

Today the float overload of UpdateField lerps start.eulerAngles.x toward end.eulerAngles.x and passes the result to EulerAnglesYZf. The Vector2 overload feeds the x and y angles into EulerAnglesYZ. Only the Vector3 overload reads y and z, and the doc comment even admits the mismatch instead of fixing it. The cause is a wrong source component, not a wrong setter. So I keep the EulerAnglesYZf and EulerAnglesYZ calls and change what is read. The float overload reads y. The Vector2 overload maps val.x to the y angle and val.y to the z angle, which matches how the Vector3 overload pairs val.y with y and val.z with z. The comment gets reduced to what the Vector3 overload does. TweenRotationXZ's Vector2 overload has the same slip, reading y where it should read z, so it gets the same fix.

A test should set end to distinct angles such as (10, 20, 30) and leave start at zero. Calling the YZ Vector2 overload with one should give (0, 20, 30). The float overload with one should give (0, 20, 20), because EulerAnglesYZf apparently writes one value to both axes. The XZ Vector2 overload should give a z of 30. The comparisons need a tolerance.